When a request in these view models fails by throwing, the exception is swallowed and the user sees nothing. Failures that come back as a response message also show their alert from wherever the code is running. Failures should show the user a message, on the UI thread.

In two methods of this view model, a response without success calls `await App.Current.MainPage.DisplayAlert("", res.Message, "Ok")` directly. Any exception lands in a catch that only calls `ex.ToString()` and discards the result. So a network or parse failure is silent: the user just sees the busy state end. A direct `DisplayAlert` is also a concern if this code has resumed off the main thread after the awaited request.

I'm routing both alerts through `Device.BeginInvokeOnMainThread`. In the catch I show `ex.Message`. This matches what the other view models in this pass do with `Application.Current`. I'm keeping `App.Current` here to stay consistent within the file.

The alert is fire-and-forget, so the finally block runs before the user dismisses it. That is acceptable for the busy flag.

A test should force the request to throw and then check that an alert with the exception message appears. It should also check that a non-success response still shows `res.Message`.